The material export code no longer builds against the updated vimexp bindings. The normal-map type and cull-mode enums there now use prefixed member names, and the old short names are gone. Material defaults and the normal-map detection from texture file names should work again against the current bindings, with the same meaning as before, so that exported materials keep their normal-map and culling settings.

Right now the material code sets defaults with the short enum names: NormalMapType.None for the normal-map type and CullMode.None for culling. When a bump texture path is read, it defaults the type to NormalMapType.Direct, and switches to Indirect when the file name without its extension ends in ".norm". Those names are now NMT_UNKNOWN, NMT_NORMALMAP, NMT_HEIGHTMAP and MD_CM_NONE. I map them one for one: None becomes NMT_UNKNOWN, Direct becomes NMT_NORMALMAP, Indirect becomes NMT_HEIGHTMAP, and the cull default becomes MD_CM_NONE. I should check in the bindings that NMT_HEIGHTMAP really has the meaning the ".norm" branch had before. The value is set inside a try block whose catch handles exceptions, and the detection logic itself stays as it is.

The new bindings probably use vim.Vector2 alongside Vector3, so I add a matching alias at the top of the file next to the existing Vector3 alias. Other files that use these enums probably need the same renames, and I'll search the project for the old member names. A good test builds the project, then checks three things: the default material gets NMT_UNKNOWN and MD_CM_NONE, a plain bump texture gets NMT_NORMALMAP, and a "*.norm.ext" path gets NMT_HEIGHTMAP.